Assigning an IP address to a virtual machine stores the machine's Id in the server field whenever the Id is positive, which is almost always. IP addresses end up linked to servers instead of VMs. Assignment should always record the VM link and never touch the server link.

The current update builds its UpdateDefinition with a ternary on virtualMachineId. A positive value sets "serverid" and anything else sets "virtualmachineid". Real VM Ids are positive, so the VM link is effectively only written for zero or negative Ids. Those are exactly the cases where it is least meaningful. The comment says this mirrors the MAC update. That rule is probably the same mistake there and still needs a look, but no other file changes with this one.

The fix is to always Set "virtualmachineid" and drop the branch, leaving "serverid" untouched. isCloudVm keeps having no effect, and the result of FindOneAndUpdate is still not checked, as before. I also rewrite the comment so it states the new rule. A test should assign a positive Id and assert that virtualmachineid holds it and serverid is unchanged. It should also pin down that a zero Id still writes to virtualmachineid.